The classification mapping profile in the cms area fails to build against the newer AutoMapper. That library no longer offers an overridable Configure hook or the static Mapper.CreateMap, so the web app won't compile and its classification mappings aren't registered. The profile should register the same mappings under the current API.

Right now ClassificationProfile overrides Configure and calls the static Mapper.CreateMap for four pairs. These are Classification to ClassificationListModel, to ClassificationSimpleModel and to ClassificationModel, plus ClassificationQueryInput to ClassificationQuery. In the upgraded AutoMapper, profiles declare their maps in the constructor through the instance CreateMap, and there is no Configure left to override. I'm turning the override into a public parameterless constructor and dropping the Mapper. prefix. The bodies stay as they are: the Labels filter on Parent == null, ignoring Type, and ConstructUsing ClassificationQuery.Default.

The other classification and label profiles need the same treatment. The label profiles take injected services, so keeping Configure as a private method called from their constructor is the smallest edit there. This profile has no dependencies, so the constructor body alone is enough. A test should create classifications, read them back through Query and GetByAlias, and edit them. Labels should show top-level filtering and their children, which proves the maps are registered.